The rules engine refers to the value-type and rule-template-type enumeration members by names that no longer match the shared `EkEnumeration` definitions. Template parameter validation and the mapping of stored rule parameters should use the current names, so the engine builds against the common library again. Each parameter type must keep the validation behaviour it has today.

Today `Validate` switches on `_eparamdatatype` using `YES_NO`, `DATETIME`, `NUMBER` and `TEXT`. The code that loads stored parameters builds each `TemplateParam` typed as `TEXT`. It also maps the "T" and "F" codes to `ActionCondition` and `ActionAction`, and `AddRuleParam` writes those codes back. The shared enumerations now call these members `Boolean`, `Date`, `Numeric` and `String` for value types, and `ActionTrue` and `ActionFalse` for template types. So I am renaming the references rather than adding aliases or casting integers, which would hide the intent. I also update the doc comment that lists the handled types, and the comments that describe the T/F codes.

The behaviour of each case stays as it is. Boolean accepts a trimmed, case-insensitive "true" or "false". Date goes through `__TemplateParam_IsDate`, which is culture-dependent. Numeric goes through `__TemplateParam_IsNumeric`. String accepts anything. Any other type, such as `SelectList`, falls through and leaves `bValidated` unchanged, which is probably false. The template tables store `parameter_type` as a number that the UI casts to the enum, so the renamed members must keep the same numeric values. I still need to confirm in the common library that Boolean is 1, Date is 3 and String is 0. A test should cast those stored numbers and check that each one validates by its type, for example " TRUE " passes and "yes" fails. It should also check that `SelectList` is rejected and that the T/F round trip maps to `ActionTrue` and `ActionFalse`.